When a background query started from the order or selection screens throws an exception, the loading dialog stays on screen and the busy flag `IsThreadGO` never clears. The user is stuck behind a spinner and cannot start another query. In every case, success or failure, the dialog should close and the screen should accept new queries again.

Each of these handlers shows a dialog (`UShowDialog` or `NewShowDialog`) and then starts a `Task.Factory.StartNew` body. That body calls `RunCyle_List` or `RunCyle`, and only after the call returns does it dismiss the dialog and set `IsThreadGO = false`. If the query throws, the task faults silently and the cleanup lines never run. The dialog stays visible and `IsThreadGO` stays true, which probably blocks later queries that check the flag. In the selection branch the existing comment already admits that a throw skips restoring `RecordCountLimit` from `SystemSelect_Plus`, leaving it at 999999.

The smallest fix is to wrap each task body in try/finally and move the dismiss and flag reset into the finally block. I'm not adding a catch that swallows the exception. Error reporting stays as it is today, and I don't want to hide failures the callers might rely on. I'm also leaving the `RecordCountLimit` restore inside the try, so the behaviour the comment describes doesn't change. The `Convert.ToInt32` on that setting can itself throw, and the finally still covers it. A test should force `RunCyle_List` or `RunCyle` to throw on each of the three paths, then check that the dialog is dismissed and `IsThreadGO` is false. A second check should confirm the success path behaves the same as before.